When an add-in records several metrics at once from different threads, the recording in this reporter falls apart. One act's Shutdown can end the store session that another act just opened, so that act's Record writes nothing. Two acts can also both try to Init the store, which is documented to hang if Init runs twice without a Shutdown. A session can be left open for the next flush. Concurrent records, and a flush that overlaps them, should each get their own complete session. Every metric should reach the data file and then the intake.

Two paths open the store today. ReportMetrics waits on the named mutex MetricsConfig.MetricsMutexId for up to MetricsConfig.WaitIntervalMinutes. Inside it, it calls calvaVan.Init, then Flush, and in a finally it calls Shutdown if the store is still Initialized before releasing the mutex. RecordSingleMetricLogic holds that same named mutex only briefly, and only if its own constructor call owns it. During that time it runs the service-level Init when needed. Then, outside the mutex, it checks calvaVan.Initialized, calls Init when that is false, calls Record, and in its finally calls Shutdown if Initialized.

The calvaVan store belongs to the whole instance, but nothing in the process orders these steps. Two threads in RecordSingleMetricLogic can both see Initialized as false and both call Init. The comment warns that this deadlocks. One thread can also reach Shutdown while another is between Init and Record, so the second thread records into a closed session and its metric is lost. Depending on how the steps interleave, a session can also survive into the next ReportMetrics tick. The named mutex does not help here. It is a cross-process guard, and the record path deliberately calls calvaVan.Init outside it, because of the call-stack deadlock the comment describes. So I will not widen the mutex to cover the record path.

Instead I will add a private in-process lock object on the reporter. It will wrap everything RecordSingleMetricLogic does, including the try/catch/finally, so Init, Record and Shutdown run as one unit per thread. It will also wrap the whole body of ReportMetrics, so a flush cannot land in the middle of a record. Monitor is reentrant for the same thread. I still need to check that this.Init() does not hand work to another thread that calls back into these methods, because that would block. The lock order has to match in both paths: first the in-process lock, then the named mutex. Otherwise a record holding the mutex and a flush holding the lock could each wait on the other. In the record path the mutex is taken and released inside the lock, so the order holds.

There is a cost. While ReportMetrics holds the lock, it can wait on the named mutex for up to WaitIntervalMinutes. Any record call in this process blocks for that long. I accept that, because recording is already expected to be serialized with flushing, but it is worth keeping in mind. Exceptions still go to Logging.LogException inside the locked region. The finally still runs Shutdown before the lock is released, so a failed Record cannot leave a session open for the next thread.

The existing test has to become strict. Right now it accepts any non-empty subset of recorded metrics and calls calvaVan.Shutdown itself to clean up a leaked session. I will raise it to 100 metrics and raise the thread-pool minimum so the acts actually overlap. The first act records alone so that service setup is done. The other 99 then wait on a gate and are released together, while the allocating thread keeps running.

The test should check three things. Every metric's EventGuid must appear in the collector's data file. The store must not be left Initialized afterward, so the manual Shutdown is removed. Every recorded metric must then arrive at the intake after Start and before Stop. Those checks together show that no act loses its session to another act and that no session leaks into the flush.